The GC2030 configuration code doesn't agree on the names of its enum members. In this file, the carrier-gas flow-line table uses CARPort.Inj1..Inj4 mapped to HPC.HPC1_INJ1..HPC4_INJ4. The detector APC table uses DetAPCNo.Apc1..Apc4 mapped to HPC.HPC5_DET1..HPC8_DET4. The always-offered "none" choice in the He-port display list is HPC.None. Elsewhere the same concepts go by other names, such as Car1, DetAPC1, NotInLine and Inj1. Because of this, the configuration doesn't build or round-trip consistently. The member names should be brought into line across the configuration so the project compiles. Behaviour should stay unchanged.

This class keeps two lookup tables into HPC. One maps each carrier flow-line port (CARPort) to an HPC value. The other maps each detector APC number (DetAPCNo) to an HPC value. When it builds the He-port display dictionary, it first adds a "none" entry unconditionally. It takes the label for that entry from _provider.Get with the HPC type name and the member name. It then adds entries per injector and detector module. The member names it uses no longer match what the rest of the configuration uses. Neighbouring code now uses CARPort.Car1, DetAPCNo.DetAPC1, ELineNo.NotInLine and InjNo.Inj1. The new configuration test also sets CARPort.Car1 and DetAPCNo.DetAPC1.

I'll rename the references in place. CARPort.CarN maps to HPC.CARN and DetAPCNo.DetAPCN maps to HPC.DETAPCN, for N from 1 to 4. HPC.None becomes HPC.NoUse. The pairings stay exactly as they are, with port N going to HPC N. Only the identifiers change. I won't add aliases or a translation layer. That would leave two names for one value and keep the inconsistency alive.

One subtle point is the display label. Its lookup key comes from HPC.NoUse.ToString(), so it changes from "None" to "NoUse". The provider's resource entries for the HPC type probably need the matching key, or the "none" label may come out wrong. Values stored as member-name strings, such as the relay triggers written via ToString, may also be affected, so saved configurations deserve a look. Tests should cover a few things. The XML round trip should return the same configuration. The display table should always contain the NoUse entry. Car1 and DetAPC1 should resolve to CAR1 and DETAPC1.